The tool class holds a single SpaceClaim Graphic, but its field is named in the plural (mGraphics). The caller's local variable for the "@Result" graphic has the same plural name. Names should match what they hold, so readers don't assume a collection. Behaviour must stay the same.

TcTechTemplateTool takes one SpaceClaim.Api.V16.Display.Graphic in its constructor and keeps it in a readonly field called mGraphics. OnMouseUp assigns that field to Rendering before calling mLoop.Apply(). The plural name suggests a collection, which is misleading because the type is a single Graphic. The same mismatch shows up where the tool is created: the "@Result" value is cast to Graphic into a local named graphics, and that local is then passed to the constructor.

I'll rename the field to mGraphic and update its two uses, the constructor assignment and OnMouseUp. I'll also rename the caller's local to graphic, so the null check and the constructor argument match. The constructor parameter is already called graphic, so it stays as is. This is a pure rename with no change in behaviour. The only check needed is that the project builds and that no other code refers to mGraphics. Because the field is private, any such reference would have to be inside this class. No new test is needed beyond the existing behaviour of OnMouseUp.